Changing the host of a visit does not work properly. Setting a host is meant to replace whatever host the visit already has, but the existing host link is not removed correctly first. The visit should end up linked to exactly one host, the newly chosen one.

SetHostForVisitAsync calls RemoveLinkedObjectAsync<Visit, Person> with a null linked object id and then adds the new host through AddLinkedObjectAsync. Passing null asks the remove path to find a link without knowing which object it points at. That probably does not unlink the current host, and it may fail when the visit has no host at all. The add path elsewhere refuses a second link on a single-link relationship ("Specified relationship can only have one link"), so a stale host would block the new one. I will read the visit with SingleByIdAsync<Visit>(id, "Read") and look for its ObjectLinks entry with Relation "Host". Only if one exists do I remove it, passing current.LinkedObjectId.ToString(). Then I add the new host.

I keep this in the caller rather than make the remove method accept null, because other callers depend on its contract. If a visit somehow holds more than one Host link, SingleOrDefault throws, which surfaces the bad data. Tests should cover three cases: a visit with no host gets one, a visit with a host gets it replaced with no leftover link, and reassigning the same host ends with exactly one Host link.